When a presentation's content rule uses the date condition "is not in the last", it does not come back as that rule when the client rule is read back in. The same condition should be recognized on reload, so saved rules keep their meaning and stay editable.

The tag rule table builds tagRuleIsNotInTheLast with ALROVIKOperator set to "isnotinthelast". A client rule carries its operator as a FilterExpressionType name, and for this case that name is "NotInTheLast". TagUtils.GetTagRuleFromClientRule probably matches the client operator against ALROVIKOperator, likely without regard to case. If so, "isnotinthelast" can never equal "notinthelast", so the lookup misses this one rule and the caller gets no rule or the wrong one. I could add a special case inside the lookup that maps the enum name to the table entry. I would rather correct the ALROVIKOperator string to "notinthelast", so the table agrees with the enum name and the lookup stays generic. I still need to check where ALROVIKOperator is written out, so that sending "notinthelast" is accepted on that side as well.

The test should call TagRules.InitializeTagRules and look up a ClientRule whose operator is FilterExpressionType.NotInTheLast.ToString(). It should assert that the rule found has Operator "NOT IN THE LAST". That pins the round trip for this operator and would fail again if the two strings drift apart.